Two scan settings objects that compare as equal can still get different hash codes. This happens when their Site values differ only in letter case, or when only DisableInterpretCores differs. Dictionaries and caches keyed by these settings then break. Equal settings must always produce the same hash.

GetHashCode on the settings contract folds Site in with StringComparer.Ordinal. It also folds in DisableInterpretCores. The updated equality test expects settings with "http://A" and "http://a" as Site to be equal, and it expects that even when only one of them has DisableInterpretCores set. So Equals probably already compares Site ignoring case and leaves DisableInterpretCores out. That breaks the hash contract: equal objects must hash the same. I could make Equals stricter instead. But the test states the intended meaning, that case in the site address does not matter and DisableInterpretCores is not part of identity. So the hash has to follow Equals.

The fix is to hash Site with OrdinalIgnoreCase, the same way RootFolder and ScanTarget are already hashed, and to stop hashing DisableInterpretCores. JavaParameters keeps Ordinal. The comparison in Equals still needs a look to confirm it matches field by field. The test should set differently-cased Site values and one DisableInterpretCores flag, then assert both Equals and equal GetHashCode.